In the SireCostCenterWindow, pressing Enter closes the window, even while typing in a field, and the usual key for dismissing a dialog does nothing. Escape should close it without applying anything, and Enter should no longer close it. It must still not close while a save is in progress.

The constructor hooks PreviewKeyDown. When the key is Key.Enter and _busy is false, it marks the event handled and calls Close(). Because it is a preview handler on the window, it sees Enter before any focused control does. So a user who confirms an entry with Enter loses the window, and nothing is applied. That is surprising, and Escape, the key people expect to cancel, is ignored. The fix is to watch for Key.Escape instead and keep the !_busy guard, so the window still cannot close in the middle of ApplyAsync.

I'm keeping the preview handler rather than marking a button IsCancel, because the _busy check must run before closing. I also update the comment to say Escape cancels without applying. A test should check three things: Escape closes the window when it is idle, Escape does nothing while _busy, and Enter no longer closes it.